Some locals in the trace server code have names that only carry a number suffix, such as cTraceBuffer2 and stringBuilder2. Both are in the methods that open and close merger files, and similar names appear in a few other places. These names say nothing about what the variable holds, and cTraceBuffer2 sits right next to the real cTraceMergerFile, so it is easy to misread. Rename them so each name says what it is for. Behaviour and trace output must not change at all.

In openMergerFile, when no merger exists yet for the file, the code creates one and puts it in pMergerFiles. It then builds a CTraceBuffer of size 128 named cTraceBuffer2. That buffer holds the method name, the text " MergerFile put in table", the MergerId and nbMerger, and it is sent to printLn at level 1. In closeMergerFile, once a merger has no canal left, it is removed from the table. Then a StringBuilder named stringBuilder2 builds the ".closeMergerFile\tremove MergerFile" message with the new map size. The "2" suffix is just noise, and in the first case it suggests a second buffer that isn't there.

I will name each variable for the event it reports: putTraceBuffer for the insertion trace and removeMessage for the removal text. Both are local and used only in the next few lines. A rename inside these blocks cannot clash with or shadow anything else, so a plain rename is enough. Reusing one generic name like "buffer" would be less clear, and so would reworking how the message is built. Neither would help with this task.

The same clean-up should also be done in the places listed below. The constructor that calls pServerMain.openMergerFile gets fileTraceBuffer. The exception-tracing helper gets buffer. The trace override splitting prefix and text bytes gets prefixBytes and textBytes. The clock tester gets wClockText. The decimal addition simulation gets firstValue, secondValue and sum. Tests only need to confirm that the traced text and the order of operations stay the same. Existing output comparisons should pass as before.